The screen views and NetMessage each hold a listener on the "NetData" channel in a field named `ddd`. The name says nothing about what the field is. It should have a descriptive name so readers of the binding code can see at once what it refers to.

In ScreenView_TiXianCalendar, a protected field of type DataListenerService is created from DataListenerServer.Create("NetData") and named `ddd`. BlindCode calls `ddd.AddData(optname)` and then `ddd.AddListenerMany(optname, action, IsMany)`. The same pattern appears in the other screen views and as a static field in NetMessage. The field name hides its purpose, so I want to rename it to `listener`, which matches its type and the doc comment. This is a pure rename. The creation call, the channel name and the order of AddData before AddListenerMany all stay exactly as they are.

The field is protected, so anything that derives from these screen views and reads `ddd` would break. Any other reference to `ddd` in these classes also has to change with it. That includes views like QiFuShopPage, where only the declaration appears in this change, and probably files not shown here. I need to search the project for all remaining uses. A build that compiles cleanly is the main check, and behaviour should stay identical.